The message dialogs in Interface still pass the old DialogBehaviour flag names, HasLayer and IsMovable. The rest of the project is moving to one consistent set of names: IsModal, FadesBackground, CanBeDragged and so on. Until this file matches, the message dialogs do not line up with the renamed enum and will not build against it. The dialogs should keep working as they do now: modal, fading the background and draggable. Screens that draw rating panels and headers also need a themeable background style and header text colour they can share.

Both message-dialog entry points in Interface call Popup.Create with MsgDialog and combine IsModal with HasLayer and IsMovable. Everywhere else the DialogBehaviour flags are being renamed to names that say what they do. In MainMenu, Escapable becomes ESCClosesDialog. In Login, Shade becomes FadesBackground and BlockInput becomes IsModal. PlayerProfile's draggableModal is split into CanBeDragged | IsModal. HasLayer and IsMovable look like the old names here. I map them to FadesBackground and CanBeDragged, which are the names other call sites now use for the same ideas. I could keep aliases on the enum so the old names still compile, but that leaves two spellings for one behaviour. All the callers are being rewritten together anyway, so it is cleaner to switch these two call sites as well. I still need to confirm that HasLayer really meant shading the background and that IsMovable meant dragging, so the dialogs look and move the same afterwards.

While I'm in this class I'm also adding theme hooks. A public ratingBackground GUIStyle gets a static RatingBackground accessor, and a headerTextColor gets a static HeaderTextColor. Both follow the existing pattern of an inspector field plus a static getter through instance. headerTextColor defaults to Color.white like the other colours. The styles then have to be set on the Interface prefab in the inspector, otherwise the callers get an empty style. The callers themselves probably live in the files not shown here.

To test, open both message-dialog variants and check three things: they block input behind them, they fade the background, and they can be dragged. Opening one with a callback and closing it should still fire the callback once.